When the object has no UI task scheduler, for example in unit tests or in non-UI hosts, property change notifications never reach subscribers synchronously. In that case they should be raised immediately on the calling thread, so that code without a UI context still sees PropertyChanged.

Today OnPropertyChanged raises PropertyChanged directly only when _uiTaskScheduler equals TaskScheduler.Current. In every other case it queues the raise on _uiTaskScheduler. If _uiTaskScheduler is null, it never equals TaskScheduler.Current, which is never null because it falls back to the default scheduler. So the code takes the queuing branch with a null scheduler. Depending on how that branch uses the scheduler, this probably throws or at least never raises the event synchronously. That path still needs a look. The fix is to treat a missing scheduler the same as already being on it. I add a null check ahead of the equality test, so the event is invoked inline on the caller's thread. I update the doc comment to say so.

I prefer this to substituting TaskScheduler.Default, because queuing onto the thread pool would make handlers run later and on arbitrary threads. Tests would then get racy. A test should build the object with no scheduler and assert that a handler sees the right property name before the setter returns. A second test should check that the queued behaviour still applies when a scheduler is supplied and differs from the current one.